The flag converter for the language picker still uses the old language enum and its short member names. The app now names languages in full (Russian, Spanish) under a plural enum type. The converter needs to follow so that settings compile and each language shows its correct flag.

Right now ToFlagFromLanguage is a FuncValueConverter over AppLanguage. GetFlagFile maps AppLanguage.Rus to FlagRU.png and AppLanguage.Esp to FlagES.png, and everything else falls back to FlagUS.png. The settings view model now exposes AppLanguages values through Languages and SelectedLanguage, and App.SetLanguage takes AppLanguages. So this converter is out of step with the values it receives. The fix is a plain rename: the converter's generic argument and the GetFlagFile parameter become AppLanguages, and the switch arms become Russian and Spanish.

I keep the default arm. English, and any language added later, still shows the US flag, as it does today. Another option would be to derive the file name from the enum member name, but the switch keeps the asset names independent of the enum. SetLanguage builds its locale path from the enum name, so I still need to check that locale files exist under the new names. A test should confirm that Russian maps to FlagRU.png, Spanish to FlagES.png, and any other value to FlagUS.png.